The OEM code utility's command parser has two problems. A 6304 card record's activation and deactivation times are always overwritten with 0 and -1, so the values the user supplies are lost. Hex arguments such as an AES key or direct-command data are rejected when written with a "0x" prefix. Supplied times should be kept, and both hex forms should be accepted.

In the 6304 branch the parser reads act_time and dact_time from tokens[137] and tokens[138] with Convert.ToInt32. Right after that it assigns act_time = 0 and dact_time = -1. Every card is therefore stored as always valid, whatever the caller passed. The fix is to drop those two hard-coded assignments. Separately, the loops that turn hex into bytes, over tokens[3] for the AES key and tkn[5] for direct-command data, read pairs of characters from index 0. A leading "0x" gets consumed as the first "byte" and breaks the conversion. I strip a case-insensitive "0x" from the token before the loop. That is simpler than teaching the pair loop about prefixes, and it keeps the existing unprefixed input working.

The test should send a 6304 command with activation and deactivation times of 1700000000 and 1800000000. It should assert that those values appear in the command log in that position. It should also send a 212 command with a 0x-prefixed key whose bytes are ASCII letters, and assert that the log shows them as the quoted string "ABCDEFGHIJKLMNOP".